The monthly salary run writes a line for every pay head in an employee's salary settings, including heads whose amount is 0, so vouchers and the new per-pay-head deduction report fill up with empty rows. When an employee has more than one commission head, the commission column shows only the last one. Zero heads should be left out and every commission line should count.

In the loop over each employee's salary settings rows, I read the pay head id from column 2 and the amount from column 4. Heads 1 and 2 get their special handling (basic pay scaled by days present, and the attendance bonus). Head 3 goes through Commission, and the result is assigned to dcCommission, which overwrites whatever an earlier commission row set. Head 4 is skipped, but only at the end of that else-if chain. Every other row, zero or not, carries on to the pay head type lookup and becomes a line. A settings row saved as 0 still ends up as a 0 line, and the deduction report that reads salary detail lines by pay head would list those employees with nothing deducted.

I'll put one early continue at the top of the loop, for dcAmount == 0 or pay head "4". This keeps the skip rules in one place instead of spreading them through the chain. Head 4 stays out because the advance deduction comes from the month's advances. Commission then adds to dcCommission, so two commission heads sum in grid column 6. I'll update the method summary to match. A test should check that a 0 head produces no line and does not change the total, that the advance deduction still equals the advances, and that two commission rows add up.